The title screen's terms button and options button have no test coverage. Tapping terms should open the terms-of-service page, and tapping options should move to the options menu after a short delay. The tutor ID should stay unchanged. Without a test, a regression in either flow would go unnoticed.

The existing title test loads "Title" and checks that a path through the screen sets the tutor ID to 1 and records "Title" as the previous state. Nothing checks the other two buttons, ButtonTerms and TitleButtonConfig. I want a test that loads the title, runs the engine for 0.6 seconds so the buttons can take input, and taps terms. The output log should then contain the url line for the terms-of-service page.

For config, the transition is probably delayed, so I check timing in two steps. After 0.2 seconds "OptionsMenu" must not appear in the output yet. After another 0.2 seconds the output must contain the level-load message for OptionsMenu. In the test harness that message reads "couldn't be loaded", which is enough to show the state change was requested. The tutor ID must stay at 0, because neither button should start the tutorial. This touches only the test file.